The clock-format option in the settings menu shows its value under the old localization keys StrMenu.ampm and StrMenu.clock_24. Those keys are being renamed, so the toggle should show the current 12-hour and 24-hour labels. It should also keep saving the user's choice and refreshing the weather display as it does now.

TimeChanger reads BoolValue.Is24HourFormat in Start and sets _parrent.val to StrMenu.ampm or StrMenu.clock_24. In ChangeParams it flips _showAmPm, writes the setting back, sets _connector._value.text through Localizator.GetText, sets _parrent.val again and calls WeatherMng.SetupParams. The key names are changing, probably as part of the wider reorganisation of menu strings alongside the new WeatherCard, which also uses StrMenu entries for units. So I will point all three uses at StrMenu.time_12 and StrMenu.time_24. Only the enum members change; the toggle logic stays the same. Renaming in place is cleaner than keeping the old members as aliases, because aliases would leave two names for one label.

Still to do: the StrMenu enum and the localization tables need entries for time_12 and time_24 with translated text. I also need to search for other code that still uses ampm or clock_24. If anything matches on _parrent.val, it has to accept the new values. A test should confirm two things. First, that Start picks time_24 when Is24HourFormat is true and time_12 otherwise. Second, that each toggle updates the stored setting, the displayed text and _parrent.val together.